On the reservation card, the buttons that move a line up or down in the detail grid do not work: they fail instead of swapping the selected line with its neighbour. Users need to reorder the lines of a reservation and keep that order. Moving a line should swap its position with the adjacent line, keep the focus on the moved line, and persist the new order numbers when the card is saved.

The move-up and move-down handlers read `row.OrderNumber` and the neighbour's `OrderNumber` into `object` locals, then cast them back with `(short?)` before swapping. Because the line assigns the `(short?)` form without complaint, `OrderNumber` on the grid's `ReservationDetail` is probably `int?`, so the locals hold a boxed `int`. Unboxing a boxed `int` as `short?` throws `InvalidCastException`, and the swap never happens. The rest of the handler depends on that swap: it marks rows with `State.None` as `State.Modified` and leaves New or Deleted rows alone, as its comment says.

The smallest fix is to cast to `(int?)` in both handlers so the unboxed type matches the boxed one. A null order number still unboxes to null. I could also drop the `object` locals and swap typed values directly. But the cast is the only thing that is wrong, and keeping the same shape touches the least code. The service-side detail returned by `GetReservationDetail` seems to expose `OrderNumber` as `short?`. The save path probably narrows the value already, but that still needs a look.

The test should create a reservation with two lines, order numbers 1 and 2, and open it from the stored list. It focuses row 1 and clicks `barButtonItem18` (up), then checks that the rows swap and the focus moves to 0. Next it clicks `barButtonItem19` (down) and checks that both the order and the focus return. Finally it moves the line up again and saves through `barButtonItem1`, answering the dialog with Yes. The stored order numbers should then be 2 for the first line and 1 for the second.